Callers of the camera helpers have to spell out arguments that nearly always take the same value. They pass a zero sphere radius to `GetRayPoint` for a plain ray test, and `true` for transition to `MoveToPosition`. I want those arguments optional with those usual values, so call sites get shorter and existing calls still compile and behave the same.

Right now `GetRayPoint(Ray, out HitInfo, CollisionFilter, float radius)` requires a radius, and it always goes through `BouncePhysics.SphereCastNonAlloc` with a distance of 500. A caller who only wants a thin ray has to pass 0. `MoveToPosition(Vector3, bool transition, bool forceMoveCutPlane = false)` already defaults the cut-plane flag but makes the caller choose `transition`, even though a smooth move is the common request. Giving `radius` a default of 0f and `transition` a default of true keeps every existing call valid and changes nothing for them.

Adding more overloads would make the intent look the same, but it clutters the class. There is also a real risk: an optional parameter on `GetRayPoint` could collide with another `GetRayPoint` overload that has the same leading parameters, so I still need to check the overload set. I also need to confirm that `SphereCastNonAlloc` with a zero radius behaves like a ray cast. A test should check that omitting `radius` hits the same point as passing 0 explicitly, and that omitting `transition` produces the same animated move as passing true.